In CardUI, several local variables have names that say the wrong thing. The Transform found by looking up the "TouMing" child is stored in a local called `mouse`, although it has nothing to do with the mouse. A random roll against `GameDefind.DJApperaPro` is stored in `_chenghao`, a name that says nothing about what the value is. Anyone reading the code is likely to misread what these values are for. I'd like these locals renamed to describe what they hold, with behaviour left exactly as it is today. The aim is readability, to match the same kind of cleanup going on elsewhere in the project.

In CardUI, four places look up the "TouMing" child Transform and move it up or down by the `space` value of a `Group`. In each place the result sits in a local named `mouse`. One is in the play/sound path, when `fatherjd.childCount != 2`. One is in the method that catches `NullReferenceException` and falls back to `PokesTool.Maxnumparent`, and that method has two declarations, one in the try and one in the catch. The last is in the destroy/score path, when `transform.parent.childCount > 3`. Separately, the special-card roll in the "NewCards" branch stores `UnityEngine.Random.Range(0, 100)` in `_chenghao` and compares it with `100 * GameDefind.DJApperaPro`.

None of this is a bug. The names simply mislead. `mouse` suggests a pointer or cursor, but the object is the TouMing overlay that moves along with the card stack. `_chenghao` gives no hint that it holds a random roll. I'll name them after their contents: `touMing`, which matches the child name passed to `Find`, and `_random` for the roll. I keep the leading underscore because the neighbouring local `_tools` uses that style. I considered a more abstract name such as `overlay` for the Transform, but tying it to the literal "TouMing" string makes the lookup and the variable obviously the same thing when someone searches for it.

The two locals in the try/catch are in separate scopes, so giving both the same new name causes no conflict. I'll also check that no field or other local in those methods is already called `touMing` or `_random`, so nothing gets shadowed. Everything else stays as it is: the `Find` strings, the vector offsets and their signs, the `GetComponentInParent<Group>()` and `GetComponentInChildren<Group>()` lookups, the `Debug.Log` of `Maxnumparent.name`, the unused exception variable `e`, and the probability comparison. Other files are getting similar renames (for example `radio` becoming `ratio` in LineManager), so this fits that cleanup, but none of those renames touch CardUI's members.

Because the change is purely a local rename, existing tests are enough. The things worth pinning down are that the TouMing Transform still moves by exactly the group's `space`, downward in the play path and upward in the other two paths, including the `Maxnumparent` fallback. The special-card chance should also still trigger under the same `DJApperaPro` threshold. A clean compile, with no unresolved references to `mouse` or `_chenghao`, covers the rest.